The picture-digitizing form keeps three bitmaps, and their names, BitTemp3, BitTemp2 and BitTemp, say nothing about what each one holds. Only a comment in SetPicture explains that they are the original image, the image with the curve drawn on it, and the image actually displayed. That makes the MouseMove redraw logic, Zooms, and the colour search hard to follow, and the tests assert against the same opaque names. I want the three to have names that state their roles, used consistently in the form code, its comments and the tests. Behaviour must not change.

The form holds three bitmaps with distinct roles. BitTemp3 is the untouched original, which the colour search reads via GetPixel at Search_X. BitTemp2 is the original with the curve or polyline drawn on it. BitTemp is what PictureBox_obj displays. Every MouseMove redraw takes the current BitTemp, replaces it with a fresh copy of BitTemp2, draws the crosshair or rectangle, assigns it to the picture box, and disposes the old one via using. The code is correct, but a reader has to hold the numbering scheme in their head. The only key to it is one comment above SetPicture.

I'll rename them to OriginalBitmap, CurveBitmap and ShownBitmap. This is a pure rename. SetPicture, Zooms, the search loop, every MouseMove branch and the explanatory comments (the SetPicture one and the MouseMove summary that mentions BitTemp2) get the new names and nothing else. I considered relying on comments alone, or renaming only the field most used in MouseMove. Both leave the confusion at every other use site, so renaming all three at once is cleaner. The members are reachable from the tests, so they must stay accessible under the new names. The designer or declaration file where the fields are probably declared also needs updating, and I still need to check for any other references in the project, such as curve-drawing code that writes into BitTemp2.

The tests must follow. The construction test checks the original's size is 200×100 and that the picture box shows the shown bitmap. It then checks that after a simulated mouse move at (50, 40) the shown bitmap is new, has a red pixel at (50, 10), and the previous one throws on Width because it was disposed. After the 110% menu click it checks all three bitmaps and the picture box are 220×110. The 折线/曲线 toggle test checks the curve bitmap's pixel at (85, 105) is blue in one mode and not blue in the other.

These assertions should keep pinning down the same behaviour under the new names: the disposal of the replaced shown bitmap, the identity between the shown bitmap and PictureBox_obj.Image, and the rescaling of all three. The risk in a rename like this is mixing up which name maps to which old field, so the mapping 3→Original, 2→Curve, 1→Shown must be applied consistently everywhere.